The test log fixture and the parser tests each spell out the iso-8859-1 encoding on their own. When tests decode the fixture, edit it as text and re-encode it, a drift between those copies would silently corrupt the bytes. I want a single shared definition of the fixture's encoding that tests reuse.

Right now `TatLog.Make` builds the log text and turns it into bytes with `Encoding.GetEncoding("iso-8859-1")` inline. The parser tests repeat that same call on their own whenever they take a fixture, turn it into a string, run `Replace` or rebuild rows, and feed bytes back to `TatLogParser`. Each repeat is a place where a different encoding could creep in. The tests depend on the round trip giving back the exact bytes, so they should use whatever encoding the fixture itself uses rather than a hard-coded name they happen to agree on.

I'll put a public static readonly `Encoding` field on `TatLog`, built once, and have `Make` use it. The tests can then call `TatLog.Encoding.GetString/GetBytes`, and that file can drop its `using System.Text`. Inside `TatLog`, a field named `Encoding` of type `Encoding` is fine in C#, since the initializer's `Encoding.GetEncoding` still binds to the type. No new test is needed. The existing tests for missing columns and the row-four override should keep passing with their assertions unchanged. That shows the shared encoding gives the same bytes as before.